Committing while a query is still running, or closing the connection, can throw a NullReferenceException when the command, its background worker, its Oracle command, or the transaction was never created or has already gone. These paths should skip the missing pieces quietly and carry on with commit and rollback/close, not crash.

When ConnectionState is Executing, the commit path calls SqlCommand.BackgroundWorker.CancelAsync() and then SqlCommand.ExecuteOracleSQL.OracleCommand.Cancel() with no checks. If the command object, its worker, the execute helper, or the OracleCommand is null, that throws before Update(DbUpdateType.Commit) runs. The close path reads Transaction.Connection to decide whether to roll back. That guard covers a transaction that has ended, but it throws if Transaction is null, for example when no transaction was ever started.

I'll guard each cancel call separately, checking the whole chain, so a missing worker doesn't stop the Oracle cancel and the reverse. I'll also check Transaction for null before reading its Connection. I'm not adding catch blocks, because they would also hide real cancel failures. Tests should cover commit while Executing with a null SqlCommand, a null BackgroundWorker, and a null OracleCommand, and close with no transaction. Each should finish without an exception and still reach the commit or the connection close.